The web control that lets users pick an area, a list and its alerts has a few spots where a value is copied into a short-lived local variable just to be used once on the next line. Examples are a local `web` holding `webSelectionne`, and a `str` holding the selected area value. This makes the methods harder to read and invites confusion about which web object is in play. Clean these spots up so each method reads directly from the selected web and selection. Behaviour must stay exactly as it is today.

Today several methods start by copying `webSelectionne` into a local `SPWeb web` and then use `web` once or twice. This happens in the method that fills `listList` from the web's lists, in `DisplaySelectedList`, and in the method that builds the alert and sets `alert.ObjectUrl`. In `GetSelectedArea` the selected value of `areaList` goes into a `string str` only to be passed straight to the `Guid` constructor. None of these locals adds meaning. In the list-filling method, `web` is assigned right after `GetSelectedArea()` is called, so it already reflects the fresh selection. Reading `webSelectionne` at the point of use gives the same object.

I'm inlining each one rather than renaming or adding a helper. The uses are single and local, so a helper would be more ceremony than the copies it replaces. One subtlety is timing. In `DisplaySelectedList`, `web` was captured at the top of the method, while the inlined read happens later; in the alert method it is captured on the line just before its use. I need to confirm nothing between those points reassigns `webSelectionne`. From the visible code it is probably only set by the area-selection logic, but that still needs a look.

Nothing else should change. The null handling stays the same: if `webSelectionne` is null, the same null access happens at the same place. A quick regression check should cover three things. Selecting an area still lists its lists. Selecting a list still shows its alerts. Creating an alert still sets `ObjectUrl` to the selected web's URL.